Off-screen painting currently copies frames out of shared memory by handing the toolkit library the engine's process id, a raw memory handle and size, a color space and the full view size. Each paintable also has to carry its own toolkit library. This ties repainting to process-level memory details. Frames painted by the GPU process for browsers and web dialogs should be repainted by referring to a shared memory region by its id. The dirty region must still land in a full-size buffer, and that buffer must stay zero-filled when no toolkit library is available.

Today Repaint is an extension on IPaintable. It takes a scale factor, a size, a dirty rectangle, a pidValue and a Memory from the Os.Internal.Rpc namespace. It checks that the dirty rectangle lies inside the view. It then calls paintable.ToolkitLibrary?.UpdatePixels with the pid, memory.Handle, the memory size cast to int, the dirty origin and size, ColorSpace, and the view width and height, writing into the pixels buffer. Finally it builds a Bitmap and passes PaintParameters to the paint handler. The toolkit library comes off the paintable, so every paintable has to expose one.

Frames now come from the GPU process through a per-target service that owns the ToolkitLibrary from Internals.Ipc.Libraries. That service probably gets a memory id from the paint request, not a pid and handle. So I pass the toolkit library in explicitly and replace pidValue and Memory with a long memoryId. The library's UpdatePixels now takes the memory id, the dirty origin and size, the view width as the row length, and the buffer. Color space, view height and memory size drop out of the call. A memory id works for browsers and web dialogs alike, and the caller, not the paintable, decides which library to use.

The null-conditional call stays, so a null library still leaves the buffer zero-filled, and the out-of-bounds guard stays as it is. Callers, the IPaintable implementations that expose ToolkitLibrary, and the library binding need a look. A test should check that a dirty region is copied at the right offset using the view width as the stride. It should also check that a null library still gives a zero-filled bitmap to the handler, and that an out-of-view rectangle never reaches the handler.